When the fiscal service returns a TicketBAI response, the result checker does not understand it. It reads the success flag and status only from a wrapped VerifactuResult or from the top-level object. TicketBAI responses keep those values inside a TicketBAIResult wrapper. Their rejections and successes should be judged the same way as Verifactu ones, so errors are not missed or misreported.

Right now the method takes the result object and looks up a public instance property called VerifactuResult by reflection. If that property exists, it unwraps it before reading Success and Estado as either properties or fields. When no Success member is present, it returns true only when Estado is OK. A TicketBAI response carries the same fields inside a TicketBAIResult property. The lookup misses that wrapper, so the method checks the outer object, probably finds neither member, and gives the wrong answer. The real status then goes unchecked.

The smallest fix is to fall back to a TicketBAIResult property when VerifactuResult is absent. Everything after the unwrap, including the error rules and the null handling, stays the same. I prefer this to a second code path because the inner shape seems to match, though that inner type still needs a check for Success and Estado as fields or properties. The doc comment also needs updating. Tests should cover a TicketBAIResult with Success false, a non-OK Estado, an OK Estado, and a Verifactu result that still behaves as it does today.